When a region lacks the file operations API, downloading a run's results only fetches the files at the top of the run's results folder and skips everything in its subfolders. The whole folder tree should come down so that regression runs have complete results to work with.

On regions without the file operations API, Download builds the remote folder from GetResultsURL(resultsName + "/"). It then asks GetFilesList for the names under the "EXPR#GetDirRoot()" root and fetches each name into folder through Utils.DownloadAndSaveFiles. That listing is flat, so nested folders get lost. ExportFromRegion already copies a server folder with its subfolders from a single zipped WSDownloadFolder answer. I would rather reuse it than walk the tree myself with repeated listing calls.

ExportFromRegion is tied to RegionRoot, though, and the results live under "EXPR#GetDirRoot()". So it needs an optional root parameter that defaults to RegionRoot, which keeps existing callers unchanged. I also drop the trailing slash when building the URL, because ExportFromRegion normalises it itself. A test should check that files in nested subfolders land at the matching relative paths under folder, and that top-level files still download as before.